The Payments button on the ribbon opens the payments book, but the book does not list the user's bank transactions from the server. A deposit that the administration pays into a user's account should show up as a row in that book as soon as it opens. It matters because users rely on this screen to confirm that money has reached their account.

Today `SendRequest` clears `_isScreenShown` before it sends. `RefreshForm` then returns at once while that flag is False, so the first response, the one that should fill the list, is always thrown away. I will invert the guard. The list fills while the flag is clear, and only a response that comes after the list is already filled gets dropped. I am keeping the flag rather than removing it because it still stops repeat fills. A response carrying `NOT_SET` exits before the flag is set, so a later callback can still fill the list.

The request-type match compares against a literal "", but the book's callers pass the program's own empty text. The case should match that value, or no callback is ever chosen. `CDbl` on exchange, market or token values can throw when they are blank, and `Val` does not. The constructor also has to size the request and filter arrays. The main form has to hand over the login details and itself at login, which probably matters for building the request.

The test posts a 75000 deposit for DEMO and expects a reply starting "0|". It then clicks `mntPayments_Click`, opens `frmListBankTransactions` and reads every list row. It checks for exactly one row that starts "1|DEMO|" and ends "|75000.00".